The `baileDeFavela` script uses a boolean named `kostil` whose name says nothing about its job. It only stops the prompt coroutine from starting more than once after three seconds. It should carry a name that states that purpose, so readers don't need the comment to follow the logic.

Right now `Update` adds `Time.deltaTime` to `timer`. Once `timer` passes 3 seconds and `kostil` is still false, it sets `kostil` to true and starts `Musical()`, so the coroutine starts exactly once. The logic is fine, but `kostil` is an opaque name, and only the comment explains it. Other scripts in the project have the same issue with flags like `keaf`, `ones`, `enitiate` and `counter`, and I'm renaming those too. Here the flag records that the prompts have begun, so `promptsStarted` fits better than a generic `oneshot`.

The field is private. The declaration, the condition, the assignment and the comment are the only places that use it in this script, so the rename stays within the file. Behaviour has to stay exactly the same. A check should confirm that `Musical()` still starts once, on the first frame where `timer` is greater than 3, and never again afterwards.